Across the spawners and related scripts, local variables and fields have vague names like temp, t, gameObject, targetX and powerupTypeIndex. In this spawner, the field holding the most recently instantiated object is called temp, which says nothing about what it holds. Clearer names are wanted so readers can follow the spawn logic without re-deriving what each variable means. Behaviour must not change.

In this spawner a private GameObject field named temp holds whatever was just instantiated. First it is the randomly chosen prefab placed at objPosition and parented to spawnParent. Its CandyCaneMoverScript gets a random id in 1 to 1000000. When its tag is "item", the same field is reused for the checker instantiated at checkerPosition, which gets the same id. The name temp hides that it always refers to the freshly spawned object. I rename it to spawned, which matches the name I'm using for the equivalent local in the other timed spawner. The other scripts get similar treatment: snow, gift, position, spawnX/spawnY and numPrefabs.

I considered turning the field into a local, since nothing in the lines I'm touching reads it outside the spawn block. But other methods in this class may still use it, which needs a look, and keeping the field keeps this a pure rename with no risk of changing lifetime or serialization. The rename has to cover every use, including the tag check and the checker branch that reassigns it. Any inspector or serialized reference would be unaffected because the field is private. No test pins a name. Checking that a spawn still produces a gate with an id and, for items, a checker with the matching id is enough.